The shop-authorization dialog hardcodes the Taobao and JD OAuth server addresses into the authorize URLs it opens. Other screens hardcode them too. Deployments that need a different authorization server, such as a test or relocated endpoint, cannot change them without recompiling. The addresses should be configurable application settings. Every place that builds a Taobao or JD authorization link should follow that configuration consistently.

In this dialog, authUrl and jdAuthUrl are field initializers built from hardcoded authorization hosts. The Taobao one already appends Properties.Settings.Default.TopAppkey, so the settings object is the natural home for the server base too. I'll add TaobaoOAuthServerAddress and JdOAuthServerAddress settings and build each URL as the base plus "/authorize?..." so that query strings and client ids stay as they are. The JD string.Format keeps its placeholders; only the format string's prefix now comes from the setting. For JD, the stored setting has to include the path segment that currently sits before "/authorize", because "/token" is appended to the same base elsewhere. The settings defaults therefore need to reproduce today's addresses exactly, with no trailing slash, or the joined URLs break.

Other places repeat the JD address. A second form builds the same authorize URL, but with a different redirect_uri, and posts to the token endpoint, so both move to the setting there, and the redirect_uri stays identical to its matching exchange. A test should assert that the built URLs equal the current literals under the default settings. While touching the usings, I'm dropping the unused Sqlite import here; it probably isn't needed, but the build will confirm that.